In the BomEntity code, every local that wraps a body in a BodyAttribute is named `select`, even though it has nothing to do with selection. It appears in both constructors, in the two position-update loops, and in the custom-gap setter. Readers can easily mistake it for a UI selection object or a LINQ projection, which makes the position and gap logic harder to follow and review. These locals should have a name that says what they hold. The rename must not change behaviour: every attribute read and write stays exactly as it is today.

At five sites where this class reads or writes per-body metadata, it builds a new BodyAttribute(body) and stores it in a local named `select`. The two constructors use it to read SameBodyOrder and, in the first one, SpecifySameBodyOrder. The first position-update loop reads Position from each body in SameBodys and writes back csys.Transform(proPos, former). The second loop does the same with Position2. The gap method sets CustomGap on every body, then sets CustomGapX, CustomGapY and CustomGapZ only when the matching argument is not NaN.

The name `select` misleads because the object is an attribute accessor, not a selection. That matters most in the transform loops. There the prototype's position is read through a separate BodyAttribute instance, and the comment says the prototype itself can be updated when it is in the group. With a clearer name it is easier to see that each loop iteration reads and writes a different body's attributes.

I'll rename every one of these locals to `attribute`. I considered names tied to the property being used, such as `positionAttr` or `gapAttr`, but one consistent name across all five sites is simpler. The types and call shapes stay identical. I also won't touch proPos, which already calls new BodyAttribute(Prototype) inline. I need to confirm that no enclosing scope already declares a local or parameter called `attribute`, since that would be a compile error or shadowing. Each rename sits inside its own constructor, method or foreach body, so the new locals don't collide with each other. The other members in these scopes (same, spec, former, proPos, the tol parameters and the loop variables body and item) don't clash with the new name.

This is a pure rename, so no behaviour should move. Existing tests should be enough. If any exist, they should still confirm two things. Position and Position2 should come out equal to csys.Transform(proPos, former) for each body in SameBodys. Each of CustomGapX, CustomGapY and CustomGapZ should be left unchanged when its argument is NaN and set otherwise. Nothing outside this file needs to change.